When a user acts in another viewer's book guide, this viewer cannot receive the request. It cannot be asked to download particular books or to record a rating for the book being read, so those actions have no effect. Both requests should be accepted here.

The business interface currently offers NotifyCloudBooksRegistered, NotifyChanged, NotifyDisplayState and Disconnect, and nothing else. There is no entry point for a download request or a rating that comes from another viewer's book guide. I am adding DownloadEbook(int[] bookIds) and SetRateCurrentBook(int bookId, int rate) to this existing interface rather than creating a separate one, because IpcBookRepository already implements it and both requests travel the same way. NotifyChanged probably asks the sync host to resend its pending download requests, but its name does not say so. I am renaming it ReThrowDownloadRequest. Every implementer and caller of NotifyChanged then needs updating, and I still need to find them all.

In IpcBookRepository, DownloadEbook does not queue the given ids. It calls ReThrowDownloadRequest, and the pending requests it brings back include those books. SetRateCurrentBook stores the rate through HasLibraryItem(bookId, rate, null, 0), the same call BookRatingViewModel makes. That method name is unclear for storing a rate.

Tests should cover two things. First, DownloadEbook, including with an empty array, triggers exactly one resend. Second, SetRateCurrentBook stores the rate for the given book, and its behaviour for a book id that is not in the library is checked.